The Fill helper in the administration UI tests is flaky. A single retry loop wraps both opening the dialog and filling it. When the dialog is slow to appear, the helper can open it over and over. A page redraw can also leave the dialog half-filled. Tests should open the dialog once, wait for it, fill it reliably, and start over only a few times.

Today Fill runs one WaitForAssertion around everything. On each retry it checks whether the `shows` selector matches nothing, calls `open` if so, then calls `fill`. If `fill` throws because the dialog has not rendered yet, the next retry finds `shows` still missing and calls `open` again. That can click toggles twice or stack opens. Every failure in `fill` also counts against the same Wait budget as opening.

I want to separate the stages. `open` runs under its own WaitForAssertion, and only when the dialog is absent. WaitForElement on `shows` comes next, and `fill` gets its own WaitForAssertion. The page can still redraw mid-flow and drop the dialog. For that, the whole sequence goes inside an outer loop that catches any exception while `tries < 2`. That gives three attempts, and the third failure propagates so the test still fails with a real message. I keep a bounded loop rather than one long wait so a stuck dialog does not hang the test. Tests that use Fill should open the dialog once per attempt and pass after a redraw.